Stopping the runner can leave a handler subscribed to getonlinedatahandler. The online-data handler may have been swapped for the temperature variant when stop() runs, so that one stays attached and keeps receiving online data after stop. Stop should detach it whichever variant is attached.

Today stop() unsubscribes getProbestthandler, getProbeparahandler and getonlinedatahandler from stack.responsehandler, then aborts delaythread if it exists. The doc comment already says getonlinedatahandler may be swapped for getonlinedatahandlertemp by the time stop() runs, and that only the attached one is removed. So if the temp variant is attached, it survives stop and still fires on later online-data responses. It also probably keeps this object reachable from the response handler.

I could track which handler is live and remove only that one. But in C#, removing a delegate that isn't in the invocation list does nothing. So the simpler fix is to unsubscribe both getonlinedatahandler and getonlinedatahandlertemp every time, and update the comment to match. Calling stop twice stays harmless. I should still check wherever the swap happens to make sure nothing re-subscribes after stop. A test should start the runner, swap in the temp handler, call stop, raise online data, and assert that neither handler runs. It should also cover stop without a swap.